When a deserialized object instance is reused, its reset step leaves stale data behind. The string fields `name`, `family_name` and `authoring_tool_id` keep their old values. An existing `baked_mesh_info` list also keeps its old entries, so they mix with the newly read data. Reset should leave the instance clean while keeping the caller's list object.

The reset routine puts most fields back to sentinel defaults: indices become -1, and the 64-bit variants become -1L. It leaves `name`, `family_name` and `authoring_tool_id` alone. It also creates `baked_mesh_info` only when the field is null. When the caller hands in a populated instance, the strings survive whenever the incoming data lacks those fields, and the old mesh entries stay in front of the new ones. The comment says the list is kept so the caller's list object survives, but keeping it is not the same as emptying it. That is the cause of the bug.

I will set the three strings to null. Null probably matches how an absent field reads, though I should check that deserializers don't expect an empty string. For the list, I will call Clear() on the existing one rather than allocate a new one, so reference identity holds as the comment intends. I will also fix the comment wording. A test should reuse an instance with prior strings and mesh entries. It should assert that the strings are null, that the list holds only the new items, and that it is the same list reference.